When XMP metadata is parsed, a property element whose namespace prefix is undeclared is not skipped as a whole, so its children get read as if they were properties. Separately, a nested array does not see the namespaces declared on its own element. Both kinds of XMP should parse correctly.

ParseProperty uses the same return rule as ParseDescription: it returns false to end the caller's loop. Its comment claims that an element with an undeclared prefix is skipped as a whole because the next Read moves past it. But when the prefix is not resolved, the method just falls through to reader.Read(), which steps into the element's children instead of over them. Those children then get handled as properties. I can't just call Skip for every unresolved element, because the description element itself sits at depth 0 and must be stepped into so its children are read. So I guard on reader.Depth > 0: I call Skip there and return !reader.EOF, since Skip already leaves the reader on the next node. A subsequent Read would lose that node. I'm also updating the comment to match.

The second bug is in the array branch further down. It passes the outer namespaces into ParseArray, even though localNamespaces has been built to include the declarations on the current element. Array items that use prefixes declared there would probably fail to resolve.

Tests should cover three cases. First, an unknown-prefix property with nested children should produce nothing, and the sibling after it should still parse. Second, an undeclared element that is the last child should still work. Third, an array whose item prefixes are declared on the array's own property element should resolve those prefixes.